On the practice screen, tapping where the incorrect or correct rate buttons sit before the answer is revealed does not reveal the answer the way a tap on the card does. Before the answer shows, a tap anywhere there should just reveal it, never rate the verb form.

Right now RateIncorrectCommand and RateCorrectCommand call Rate(false) and Rate(true) unconditionally. The rate buttons' touch areas probably overlap the card, so taps there before the answer is up miss the reveal behaviour the user expects from tapping the card. I will make each rate command check RateIconsAreVisible. If the icons are visible, it rates as before. If they are not, it calls ShowAnswerOrNext, the same action ShowAnswerCommand runs. I am guarding inside the commands rather than disabling them through CanExecute, because a disabled command would swallow the tap instead of revealing the answer.

The existing practice test currently calls ShowAnswerCommand before rating. I will change it to call RateIncorrectCommand twice. After the first call, the test should pin down two things: Answer equals HiddenAnswer, and the history still holds a single entry. The second call should then rate, which the existing health assertion on the next verb form already checks.